In the pause menu's module labels, a local value for the rejection percentage has the same name as the menu's rejection field, so the field can only be reached through `this.`. This is confusing to read and easy to break when edited. The labels should read more clearly, with no change in what they show.

In the `else` branch that builds a module's label, I declare a local float called `rejection`. It hides the `rejection` field, so the initializer has to write `this.rejection.ArmRejection` and `this.rejection.LegRejection` to get at the component. Later, `{rejection:F0}` in the label means the number, not the component. It works, but the same name means two things within a few lines. If someone drops `this.` during an edit, the code would probably no longer compile, and people reading it could mix up the two. Keeping the name and relying on `this.` is what the code does today, so I'd rather give the local its own name that says it holds a percentage. Then the plain field name `rejection` in the ternary points to the component without any qualifier.

Nothing about behaviour should change. The arm/leg choice by `module.slot`, the `0f` fallback when the rejection field is null, and the "?" compatibility fallback when `playerBody` is null all stay the same, and so does the label format. A check should confirm that the label text is identical for arm and leg modules and shows "0%" rejection when the field is null.